The table manager, and the managers and document wrapper beside it, reach native code through helpers on `Module1` whose names are meaningless short codes. A call that fetches a document's model, finds its table container, and looks a table up by ID reads as nested three-letter calls. That makes the code hard to review, and the comment in the document wrapper that explains which helpers handle which queries is close to useless. I want these helpers to have descriptive names so each call site says what it does. Runtime behaviour must not change.

Today every table operation in `Edw_TableMgr` walks the same native chain through opaque names. `hxr(mDoc)` gives the document's model. `hxs` on that model gives the table container. `hxt(container, ID, hxq(hxp(model)))` resolves an ID to an `EScnTable*` or null. Registration in the constructor goes through `ezz` on the subscriber manager pointer. The logic around these calls is sound: null results are skipped, and the selection setter fills a native array, passes the count and deletes the array. The only problem is that nobody can read the calls without looking up each helper.

`Module1` is shared, so I rename each helper once and update every caller in the same step. The new names are `SubscribeAll` for `ezz`, `EDocument_GetModel` for `hxr`, `EDocument_GetTableContainer` for `hxs`, `FindTableByID` for `hxt` and `GetDatabase` for `hxq`. The weld bead manager, the study wrapper and `Edw_Doc` use the same helpers, along with `hss`, `ift`, `ifs`, `ifr`, `ifq`, `ife` and `ifp`, so they need the same treatment. So do any other callers the compiler turns up. The names follow what each call site already does with the result. `SubscribeAll` also pairs with the existing `UnsubscribeAll`, which the `Edw_Doc` comment says Disconnect passes the same pointer to. `hxp` sits between the model and the database lookup, and I can't yet say with confidence what it returns. I'll leave it as is rather than guess a name that could mislead, and come back to it later.

The repeated `EDocument_GetTableContainer(EDocument_GetModel(mDoc))` invites a private helper property in `Edw_TableMgr`, or a local variable cached before each loop. I'm deliberately not doing that here. A pure rename keeps each native call in the same place and order as now. Hoisting the container out of `PopulateTablesList`, `SetVisibilityOfOtherByTableIDs` or the selection accessors would change when the pointer is read. That could matter if the model or container changes during a loop. A refactor like that should be reviewed on its own, not hidden inside a naming change.

The edge cases are the behaviours the rename must keep exactly. An ID that doesn't resolve still yields null and is skipped, or returns null from the lookup. The selection setter still passes only the count of resolved tables to `SetSelectedTables`. It still frees the buffer with `value.Count * 8` bytes, whether or not every ID resolved. The `GC.KeepAlive(this)` calls stay where they are. I'm only changing identifiers and the arguments keep the same order, so none of this should move. I still need to check that no caller passes arguments in a different order under the old name.

Beyond the call sites, the `Edw_Doc` summary comment names the old helpers explicitly. It needs rewording to say the document-kind queries go through `EDocument_GetModel` and the display-state queries go through `EDocument_GetScene`. Otherwise the comment contradicts the code. I should also search for any other comments or strings that mention the short codes.

For tests, the main check is that the whole solution builds, since a missed caller fails to compile. Beyond that, a test should pin down behaviour through the public surface. Looking up a table by an ID that isn't in the document returns null. `PopulateTablesList` yields one entry per table in the container. Setting selected table IDs with a mix of valid and invalid IDs selects only the valid ones, and reading them back returns their primary keys. `SetVisibilityOfOtherByTableIDs` hides exactly the tables whose key isn't listed.